The InputBoard control code has names that say the wrong thing or say nothing. In the method that disables the play board and opens borders between the fields of each word, a local called `isInputBoard` is passed to `SetBorder` as its "enabled" argument, so it reads like a statement about the board rather than a border state. Elsewhere in the same namespace there are similar problems: cryptic loop and local names, a field named `board` that holds parameters, and a repeated literal blank-character check. These names should describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this method every field is first marked disabled through `PlayBoard.Do`. Then, for each word returned by `gameBoard.WordsInField()`, the code walks the word's fields. Depending on whether `IsFieldUp`, `IsFieldDown`, `IsFieldLeft` or `IsFieldRight` holds, it calls `SetBorder` on this field's representation and on the neighbour's, with matching opposite directions (Top with Down, Left with Right). The first argument is a local set to true and never changed, and it is named `isInputBoard`. Inside `SingleField.SetBorder` that argument is `enabled`, which picks `BorderWhenFieldIsEnabled` over `BackgroundWhenFieldIsDisabled`. So the value means "draw this border in the enabled colour", and the current name suggests a different meaning.

I'm renaming it to `borderEnabled` rather than inlining `true` at all eight call sites. The name documents what the boolean means at each call, and it leaves one place to change if the value ever has to depend on something. Since the variable is only read, the rename cannot change the control flow or the colours chosen. The `if / else if` chain stays the same, so each field still opens toward at most one neighbour per word.

This is part of a wider naming cleanup in the namespace that lands together. In `SingleField` the `board` field and constructor parameter become `parameter`, because they hold an `InputBoardParameter`. The literal `' '` used for an empty field becomes `BoardController.NonValue` both where it is returned and where it is compared in the selection logic (`HelpOnActivePosition`, the first-empty-field search, `GoNext`). That only keeps behaviour if `NonValue` is the same blank character, which I still need to check. `w_o` becomes `wordOrientation`. In `GameBoard.Load` the sizes become `rows`/`cols` and the loop indices `row`/`col`, and the read order from the stream stays the same.

Nothing here should change behaviour, so existing tests should pass unchanged. A useful check is a test that builds a small board with a horizontal and a vertical word, runs this method, and asserts which sides of which fields get the enabled border fill. I'd also round-trip a board through save and `Load` to confirm the renamed loops still fill the same cells.